The action menu bindings are incomplete. The listener wrapper used when Java hands us an action menu listener does not carry the five callback methods the listener interface declares, so it does not satisfy that interface and the binding cannot be built or used. On the sharing menu, C# users can read ShareAction but cannot set it. They also cannot call Java's setShareIntents with a list of intents. Calls to performShare on a Java share object cannot be made either. The goal is for all of these Java members to be callable from C#, so that sharing and listeners work end to end.

Today the class that ends just after the handler for `cb_onRemoveActionMenu_Lcom_evvira_ui_actionmenu_ActionMenu_` is, going by its register entry, the invoker for `IActionMenuListener`. It has the callback connector plumbing: the static delegates and the handler getters that Java uses to call into managed code. It lacks the other direction. That interface declares `OnActionMenuItemClicked`, `OnActionMenuItemLongClicked`, `OnDisplayActionMenu`, `OnPrepareActionMenu` and `OnRemoveActionMenu`, so an invoker that wraps a Java listener must implement those five methods by calling into Java. Without them the type does not fulfil its interface.

For each of the five I call the Java method on `Handle`. I look up the method ID against `class_ref` with the exact JNI signature from the interface's register attributes. The two click methods and `onPrepareActionMenu` return booleans through `CallBooleanMethod`. Display and remove are void calls. I register them with an empty connector, because an invoker only forwards to an existing Java object and is never subclassed for callbacks.

On `SharingMenu`, the `ShareAction` property has only a getter wired to `getShareAction`. Java also has `setShareAction`, so I add a setter on the same property rather than a separate method. That keeps the C# surface idiomatic. The file already has `id_setShareAction_...` and `cb_setShareAction_...` statics, which suggest a full overridable setter with a connector. For now I make a direct call that looks up the method ID each time. Whether those statics should be wired up so managed subclasses can override the setter from Java still needs a look. I also add `SetShareIntents`. It takes an `IList<Intent>`, converts it with `JavaList<Intent>.ToLocalJniHandle`, and wraps the returned `SharingMenu` with `GetObject` using `TransferLocalRef`. Java probably returns the same instance for chaining, so the existing managed peer should come back.

The nested invoker that already declares `id_performShare_Lcom_evvira_document_sharing_ShareTarget_` has no `PerformShare` method at all. I give it one that forwards the `ShareTarget` to Java with `CallVoidMethod`. The declared field stays unused for now, since each call looks up its own method ID, as the other new members do. Caching can come later if profiling calls for it.

This is part of a broader pass over the bindings. The search view classes need the same treatment: invoker click and scroll methods, plus methods to add and remove visibility listeners and a document setter. A separate new file supplies the `IActionMenuListener` interface and the `ActionMenu` and `ActionMenuItem` peers that these signatures refer to, and it has to land with this change. For edge cases, passing null for any argument should become a null JNI reference through `JValue`. A null intent list probably also becomes a null handle, but that is worth confirming against what the Java side accepts.

Tests should check several things. A Java listener obtained through the invoker should return the booleans its Java implementation returns for click, long click and prepare, and display and remove should reach Java. Setting `ShareAction` and then reading it should give back the same object. `SetShareIntents` with a list of intents should return a usable `SharingMenu`, with the intents visible on the Java side. `PerformShare` should deliver its target to the Java share object.